Managed code can read an element of a DynamicBuffer<T> through its indexer, but it cannot write one. Mods that work with entity buffers need to change elements in place, for example through buffers reached from a buffer lookup. The indexer should accept assignment as well as reads, and the engine's own buffer should do the write.

Today the DynamicBuffer<T> indexer has only a getter. It packs the index into an args array, calls il2cpp_runtime_invoke on the native get_Item with a pointer to this struct, raises any exception, and converts the returned pointer with PointerToValueGeneric. I want a setter that follows the same pattern. The native set_Item takes the index and a T, so the args array needs two slots: the address of index, and the address of value taken through Unsafe.AsPointer. There is no return value to convert; I only check for an exception. Writing into the raw buffer memory myself would skip the engine's own bounds and safety checks, so I route the write through the engine instead.

The setter needs a method-info field for set_Item, NativeMethodInfoPtr_set_Item_Public_Virtual_Final_New_set_Void_Int32_T_0. It probably lives in another part of the type, so I make the struct partial, matching the new ComponentLookup and BufferFromEntity parts. I still need to check that this field exists and is resolved. The struct is passed by pointer to this, so the native write should reach the buffer's storage. A test should assign an element, read it back, and check that an out-of-range index surfaces as an exception.